The logging method that every error path calls has an unreadable name, 꽀. That makes calls hard to search for, review or understand at a glance. The same name also belongs to unrelated members, such as the company accessor used in these messages. Callers should reach the log-writing operation under a clear, descriptive name, with identical logging behaviour.

Right now every catch block and notification path writes to the log through 꽀, whether it goes through this.logger, a local log, this.꼲(), base.Log, this.Log, MessageLog, Logger or GetMonitoramento(). Each call passes a message string, the values 1 and 0, and SolutionCodes.None. The name says nothing about what it does. Searching for it also matches things like GetEmpresa().꽀(), which is a different member. I'll rename the log-writing method to GravarLog and update every call site to match. The arguments stay exactly as they are, so what each path records doesn't change. The empresa accessor named 꽀 is not the logging method and must stay untouched, even in the same expressions.

This touches the logger type's declaration plus callers across many files, including the importers, the notification code and ReinfTransfer. I still need to check whether any interface or subclass declares or overrides the old name, since those need the rename too or they will stop compiling. A build confirms every reference was moved. A test that triggers a caught exception and checks that the same message is logged would confirm the behaviour is unchanged.